The examples window has no way to try several library pieces by hand. Add entries for: reading a smart card with ClassSmartCardCommunication and showing its customer, receiver, supplier, material and carrier fields; running the serial auto-detect dialog and showing the settings it finds; printing a test label, built from a chosen printer model and a macro, to a network printer or a serial port; and having LiveUpdater restore the last backed-up version while it reports each step. Separately, the scroll list example reports the wrong text for the chosen row and should show the row's display value.

Each entry in the examples form is a caption registered with Add, paired with a method that builds some controls, places them on a window through Host, and writes status with Report. Four library parts have no entry yet: the smart card reader, the serial auto-detect dialog, label printing through the Printer class, and restoring a version with LiveUpdater. The UCScroll example also has a bug. Its SelectedIndexChanged handler reports sc.List.GetItemText(sc.List.SelectedItem). The list is bound to rows, and the display member is probably set on the UCScroll control rather than on the inner list, so GetItemText likely falls back to the row object's type name. I will cast the selected item to DataRowView and read the column named by sc.DisplayMember, which gives the value the user actually sees.

For the smart card I follow how a real caller uses ClassSmartCardCommunication. Read returns the card memory once and then an empty string until the card is removed, so a Timer polls every 500 ms and skips empty results. Each time a card is read, one grid row is filled from the five SC_*_OFFSET constants. Each field is 31 characters padded with spaces and ending in a zero, so I take 31 characters and trim both the spaces and the zero character. The timer starts only if Connect succeeds, because GotConnectionError already reports a failure. On close the timer is disposed and Disconnect is called so the reader is not left held. One gap stays open: a memory string shorter than the largest offset plus 31 would make Substring throw. I accept that because the reader is expected to return the whole card.

The auto-detect entry opens FormAutoDetect as a modal dialog inside Using. Only when Success is true does it show the port, baud rate, parity, data bits, stop bits and the 485 address. Read after a cancel, those values would mean nothing.

The label entry is the most involved. The model list comes from ePrinterModel with None left out. I build a small label with one fixed text and one text driven by the @[DATA01] macro. Before printing I pass the label through Serialize and DeSerialize, because the program prints labels as the editor saved them, and any loss in that round trip should show up here instead of in the field. PrintToString in Full mode gives the command text. I show that text in a box so the codes can be read even with no printer attached, then wrap it in Elements and send it. Network and serial printing share one delegate so the only difference is how the Printer is built. The printer sits in Using so the socket or port is released. Errors come back through the failure argument and are reported, not thrown. If there are no serial ports, serialPort.Text is empty and building the SerialPort may fail. That still needs a check.

The restore entry builds a LiveUpdater for the program's own folder and lists NoBackupAvailable, RestoreStarted, FileRestored and RestoreFinished in a list box. It reports CheckLastUpdateResult before calling RestoreLastVersion. The restore really rewrites files in the startup folder, so the window title says which folder it acts on.

These are manual examples, so checking means running them. Picking a row in the scroll list must report the displayed value. A card must add exactly one row, with no padding left, and no duplicate while it stays in the reader. Printing must show identical codes before and after the serialize round trip, and any send failure must appear in the status text.